The Gallerel WebApi controllers still pull in the configuration model and the Collection+JSON types from the old VALRITO.Libraries namespaces. The config model types, such as CustomMetaData and System, now belong in Gallerel's own model namespaces. The generic API types, such as Item and Error, belong in the IBSS.Libraries namespaces. The CustomMetaData controller has to build and document its responses against the new locations. The change matters so the solution compiles against one consistent set of libraries and no longer depends on the retired VALRITO namespaces.

The controller currently imports VALRITO.Libraries.Model.Config, its Interfaces sub-namespace, and VALRITO.Libraries.Models.Generic.Api.Collection_Json. It aliases _System to VALRITO.Libraries.Model.Config.System, probably because a bare System would clash with the root System namespace. It also writes the Collection_Json namespace out in full in a few places. Two are the typeof(Error) arguments on the SwaggerResponse attributes for Unauthorized and InternalServerError, and one is the List of Item built in the CustomMetaDatas action. The config and generic API types have moved, so those references will stop resolving. The model part goes to Gallerel.Model.Config and the generic Collection_Json part goes to IBSS.Libraries.Models.Generic.Api.Collection_Json.

The split is not a blanket rename. Anything under Model.* becomes Gallerel.Model.*, and anything under Models.Generic.* becomes IBSS.Libraries.Models.Generic.*. A single find-and-replace of VALRITO with one prefix would be wrong. I keep the _System alias and point it at Gallerel.Model.Config.System so the existing uses in the class don't change. I also keep the fully qualified Item and Error names rather than shortening them. Error and Item are generic enough that a bare name could become ambiguous with another imported type, so the explicit qualification is worth keeping.

The other controllers and the WebClient need the same treatment. That includes XML doc crefs such as HtmlEntityHelper.UrlEncode and inline names like Gallerel.Model.Config.System and Gallerel.Model.Config.Direction. Any file still on the intermediate IBSS.Libraries.Model.* names also needs moving to Gallerel.Model.*. A test should show that a Collection of Items round-trips through JSON with the moved types. Reading it back into typed objects such as Role lists, with pagination intact, should still work.